The restaurant table map form (RestaurantMapForm) no longer builds against the shared libraries it depends on. The invoicing namespace, document and line types, the rounded button control, the localization helper, the configuration readers and several AppHelpers utilities now have different names. Until the form uses the current API, the table-service screen can't ship. The form should build and behave as before: first-load orders don't sound the alarm, delivery tables are recognised, the table limit comes from configuration, and the SAFACT document type changes still work.

Right now the form imports App.Invoicing and is written against InvoiceLine, InvoiceData, OrderCommandValidator, EnvironmentEntry and TranslatedRoundedFrame. It calls Localization.ApplyLayout, ConfigForm.sd and ConfigForm.IsClientMode, CodePrefixes.GetPrefix, and a set of AppHelpers methods: ShowTrackedDialog, ConfirmAction, ShowDesktopAndHide, EntryAssemblyDirectory, OpenConfiguredConnection, SqlQuote and TryExecuteCommand. It also reads TableOrder.OrdersById and RefreshOrders, and the OrderKey and Priority members of each order. The libraries have moved on. The types now live under Documents as DocumentLine, ReferenceData, WaiterOrderCatalog and AliasEntry. The button control is TranslatedRoundedControl, and the helpers go by GetSqlConnection, QuoteSql, TryExecute, ShowFormModal, ConfirmPrompt, MinimizeAllWindows and ApplicationDirectory. That mismatch is the whole reason the form breaks.

I don't want to keep the old names alive with adapter types or wrapper methods. Other users of these libraries are moving to the new names too: the serial-assignment code now takes DocumentLine, the paging helper uses TranslatedRoundedControl and SetRedraw, and the item-state class holds a Documents.AliasEntry. A compatibility shim would only carry two vocabularies forward. So I'll rename each call site in place. The constructor and the static Show take ReferenceData and WaiterOrderCatalog, and TrySelectTable and SelectTable take AliasEntry. The designer fields and their construction in InitializeComponent use TranslatedRoundedControl for btnMinimize, btnExit, btnSeeUp and btnSeeDown.

A few of these are not obviously one-for-one, and they deserve care. The selection result takes invoiceData.Terminal where it used to take Session. Each order is keyed in processedOrderKeys by Cid instead of OrderKey. The alarm check now reads CreationTime where it read Priority, while the nearby comment still talks about priority orders. Delivery detection calls Norletia.MainForm.IsTableMode where it called ConfigForm.IsClientMode, and the comment says client mode. For each of these I'm probably mapping to the member the new model uses for the same idea. Still, the meaning of the CreationTime test and the mode check needs a look against the library before I trust it, because a wrong mapping would silently change when the alarm sounds or when delivery tables count.

The edge cases are the ones the comments already spell out. Clearing TableOrder.Orders in the constructor must still make the first RefreshTables a first load, so orders already open never sound the alarm. Orders that are not ORD_OPENABLE must stay out of processedOrderKeys so they are checked again on every tick. Norletia.MainForm.ReadConfigValue("maxMesas") has to leave maxTables at 0 when the value is missing or not a number, which int.TryParse handles as long as the reader returns a string. The prefix check must still compare against "DLV::". In GetLatestDocumentNumber and ChangeDocumentType, a null connection must still skip the query, and every value must still go through the quoting helper.

Beyond this form, every other file that touches the old names has to move at the same time, or the build stays broken. That includes the paging and menu helpers, the serial bookkeeping, the item-state class and ComandasStore, which now derives from RecordFileBase. Some of those files also wrap duplicated definitions in REPEAT_001 conditionals. I'll check that nothing this form depends on, such as ClockLabel, ends up compiled out.

For tests, a clean build comes first. After that, I'd pin these down. Opening the map with existing open orders plays no alarm. A new order arriving on a later tick that meets the alarm condition is placed first and does play it. A delivery table is recognised only in table mode and only for a name carrying the DLV:: prefix. maxTables is 0 for a missing or non-numeric setting. ChangeDocumentType updates TipoFac and FechaV only for the matching number and old type.